Throughout the accounts business layer, the service calls build their request URLs as a concatenated string and then end with `?? ""`. Readers take this to mean "use an empty value if the parameter is null," but it does nothing: it applies to the whole URL, which is never null. It misleads anyone trying to work out how null parameters reach the API. I want these dead fallbacks gone so the code says what it actually does. Every request URL must stay exactly as it is today, including for null and integer parameters.

Every lookup in this class follows the same pattern. It creates a `ServiceRepositoryV1<ResponseResult<T>>`, calls `GetSingleItemRequest` with an "api/Accounts/..." path plus query values, then reads `.Result.Data` inside a try/catch. The argument is always written as `"...?X=" + EncodeQueryValue(X) ?? ""`. For the int parameters it is `"...?Roleid=" + Roleid ?? ""`, and the same goes for `Lid`. In C#, `+` binds tighter than `??`, so the null check applies to the finished URL. A string concatenation never produces null, so the right-hand `""` can never be chosen.

The behaviour people expect, an empty value for a null argument, already comes from elsewhere. Concatenating null yields empty text. Per the sibling file's comment, `EncodeQueryValue` also turns null into an empty string. The comments in this file already describe that correctly, for example "...&Logintype=", "Getprint?Refno=", "UID=&RID=5" and "?TranNo=". The `??` is noise that hints at a guard that isn't there, and fixing that is the whole point of the change.

I considered two other options. One is adding parentheses so the operator wraps the parameter, as in `EncodeQueryValue(X ?? "")`. The other is moving `??` inside the call. Either would make the operator do something, but it would only repeat the null handling that `EncodeQueryValue` and concatenation already give. For the int overloads it would not even compile, since an int is never null. Dropping the operator is the smallest edit that changes no URL and no call shape. That covers `CheckUserbyUsername`, `GetCash`, `Getprint`, `GetACCCCCode`, `GetMasterGroupbsbyNature`, `GetAllSubGroupsbyGroupid`, `GetApplicableforCCbyRoleid`, `GetRoleCCTypes`, `GetUserCCByRoleid`, `GetCostCenterMenu`, `GetLedgerWithLID`, `GetVerificationJV`, `GetVerificationJVbyNo` and `GetJVledgerDetailsbyTranno`.

For edge cases, I need to confirm that nothing depends on the operator. A null string parameter must still produce an empty query value. Both parts of a two-parameter URL, UID/RID and Username/Logintype, must still be escaped one by one. An int like 0 must still be sent as "Roleid=0" and 12 as "?Lid=12". The error handling stays as it is. A failure still comes out of `.Result` as an AggregateException, which is logged and rethrown, and the comment at the first call keeps saying so. None of the existing comments in these hunks mention the `??`, so they remain accurate and can stay.

The same pattern appears in the other business-layer classes. That includes the user and employee lookups, the misc and general-payable-by-cash calls, and the partial FD calls. Some of those have comments that explain the no-op `??`, such as "The + binds tighter than ??" and "the ?? fallback never takes effect." Those sentences become wrong once the operator is gone, so I trim them and keep the part about null giving an empty value. The remaining call sites beyond the ones I touch probably follow the same shape, and I still need to search the project for any `+ ... ?? ""` I have missed.

A test should pin down the exact URL passed to `GetSingleItemRequest` for a few representative calls. Passing null to `CheckUserbyUsername` for Logintype should give "...&Logintype=". Passing null for UID to `GetACCCCCode` should give "UID=&RID=..." with RID escaped. Passing 7 to `GetApplicableforCCbyRoleid` should give "Roleid=7". Passing 0 to `GetUserCCByRoleid` should give "Roleid=0". If the repository can't be substituted, the test can at least check that these methods compile and build the same strings as before. The purpose is to confirm that removing the operator changes nothing observable.